Calling PlayVideo without a clip, to replay whatever source the video player already holds, currently breaks at sizing time instead of playing. It should play that source with the image sized to the right aspect ratio, just as when a clip is passed.

When the video is shown, the image's height is set from a ratio taken from `video.height` over `video.width`. Here `video` is probably the clip handed to PlayVideo. When that argument is null, because the caller wants the player's existing clip or URL, reading its dimensions throws, and the container never shows. A URL source has no clip at all, so the argument can't supply the ratio in that case either. The line just before already assigns `videoPlayer.texture` to the image, and that texture holds the prepared frames' real size. I'll take height over width from it instead. That works whatever the source is and matches what is actually drawn. The worked example in the comment, 1080 over 1920 giving 0.5625 and 450 for an 800-wide container, still holds.

I still need to look at whether anything else in PlayVideo reads the argument before preparation. A test should call PlayVideo(null) on a player that already has a clip, run briefly, and assert the player is playing. Stopping it should then hide the container as before.